When a damage source hits a victim, the decision to delete the source checks the wrong object's swarm lock. It reads the victim's lock, not the source's own. A swarm-locked source can therefore be deleted, or an unlocked one kept alive, depending on what it hit. The source's own lock state should decide whether it is deleted.

In the collision handling, after I zero damageSourceObject.Physics.Velocity, I compute tmpIsSwarmLocked by looking up an AI_SwarmingBehaviorComponent on victimObject. If that component exists, its isLocked value decides whether the source gets deleted. That is backwards. The swarm lock belongs to the thing that is swarming, so the flag should come from damageSourceObject. Today the outcome depends on whether the victim happens to carry a swarming component, which is unrelated to the source's state. The fix is to look the component up on damageSourceObject instead, and to correct the misleading comment above it.

If the source has no swarming component, tmpIsSwarmLocked stays false, as it does now. The deletion logic that reads the flag probably needs no change. A test should pin down the cross cases. A locked swarming source hitting a plain victim should be kept alive, and an unlocked source hitting a locked swarming victim should not inherit the victim's lock.